In RefreshMonster, the local variable holding the queue of monsters waiting to be born has the generic name list. That makes the loop and the final clear harder to read. Give it a name that says what it holds. Behaviour must stay exactly the same.

RefreshMonster takes Singleton<MapMode>.Instance.waitMonList into a local called list. It loops over each MonsterVo, hooking a ModelLoadCallBack that starts the monster's AI after its born show time. At the end it clears that same list. The name list says nothing about what the collection is. That matters most at the Clear call, where a reader has to scroll back to see that it empties the shared wait queue on MapMode and not some temporary copy.

I'll rename the local to waitingMonsters and use the new name in the foreach and the Clear. It is still the same reference to waitMonList, so clearing it still empties the queue on MapMode. Only the local's name changes, and no other files reference it, so nothing else needs updating. No new test is needed beyond confirming that the file still compiles and that monsters still spawn and start their AI.